When the user leaves the tab-7 view and comes back, the list of product IDs for contract types 2 and 3 keeps the entries from earlier visits, so the same products are printed again and again. Each visit should rebuild the list fresh, just as the contract-type-1 list already does.

In the tab-change handling, the tab-7 branch filters dtProductBase by the selected ComType with ContractType 2 or 3, sorts by Index, and appends each row's ComCName to ListComId2. The existing comment says ListComId1 is cleared before it is filled and ListComId2 is not. So every return to tab 7 grows ListComId2, and the PL1 output that reads it repeats products, including ones from a different ComType if tabComm changed in between.

The fix is to clear ListComId2 right before the loop, matching ListComId1. Building a fresh list would also work, but clearing keeps the same list instance, which other code may still hold. I also update the comment so it no longer describes the old behaviour. An empty filter result simply leaves the list empty. A test should visit tab 7 twice and check that ListComId2 holds exactly the filtered rows once, then switch ComType and check that none of the old IDs remain.